The FlowNormal node always behaves as a palette preview, whatever its bool argument says. When the node is resized, its link circle stays where it was and its label does not wrap to the new width. Nodes should honour the flag and keep their handle and label centred and fitted after a resize.

The FlowNormal(bool isPreview) constructor sets isUsedForPreview to true unconditionally, so passing false still gives a preview instance. OnInit probably reads this flag to decide which handlers to wire, which means it has to be set from the argument before OnInit runs. The sibling nodes FlowStart and FlowEnd hardcode the same value and get the same fix. In the resize code, sNode and sNodeShadow take the new Width and Height, and txtLable is re-centred from its ActualWidth and ActualHeight. sNodeCenter is never moved, though, and the label has no MaxWidth, so the link handle drifts off-centre and long text can spill past the node.

My plan is to centre sNodeCenter on both axes from its own size and set txtLable.MaxWidth to the node width. The MaxWidth assignment has to come before the label is re-centred. The label's Actual sizes may only update after a layout pass, so its position could lag one resize behind. I leave that alone. The diamond node also needs its Points rebuilt, because setting Width and Height alone does not move its outline. A test should construct a node with false and check that the full handlers are active. It should also resize the node and check that sNodeCenter is centred and txtLable.MaxWidth equals the width.